The corpse panel should only show a defeated enemy's name, picture and dropped items. Today, clicking an item loots it on the spot. Those items should instead go to the remember box when the panel closes, so looting follows one predictable path.

Right now `SetupCorpseItems` copies the incoming list, and `OnClickItem` takes the slot index from the slot's name. If the index is in range, it plays a weak button sound, sends a take request through `Ingame_Socket.Instance` when one exists, and drops the entry locally. The local removal happens even with no socket, so the panel can show a list that no longer matches what the server holds. I'll remove the click handler entirely and leave the close-to-remember-box behaviour as the only way items leave a corpse. With nothing left in the panel mutating the list, the defensive copy isn't needed either. I'll keep the caller's list and still substitute an empty list for null.

Because the panel now holds the caller's list by reference, I need to check that no caller changes it after handing it over. Removing `TakeItem` from `Ingame_Socket` goes together with this. The item slots probably have click events wired to `OnClickItem`, and those need a look so nothing points at a missing method. The class summary should stop mentioning clicks. A test should check that null yields an empty item list, that the given items are displayed, and that no take request is ever sent from the panel.